Opening the rider replacement screen in career mode when no competition is selected fails, because the controller tries to read the player's team from a competition that does not exist. In that case it should fall back to the player's ordinary team list so the screen still works.

Right now setCurrentTeam takes one of three paths. With forMoraleSelect it clears team membership marks. With isForCareer it reads GameDataManager.Instance.CareerStateData.GetSelectedCompetition().PlayerTeam. Otherwise it looks up the player's team list by currentTeamID. The career path assumes a competition is always selected. When GetSelectedCompetition() returns null, for example before the player picks one, dereferencing PlayerTeam throws. That leaves currentTeamData unset and breaks the replacement flow.

The smallest fix is to add a null check on the selected competition to the career condition, so a null falls through to the existing ID-based branch. That branch already produces a usable team, so it is better than returning early or inventing an empty team. The doc comment needs to mention this fallback. The method calls GetSelectedCompetition twice, which is harmless unless the call is expensive. A test should check two cases: career mode with a null selected competition resolves the team by ID, and career mode with a competition still uses that competition's PlayerTeam.